The product list is never fetched. Tapping a promotion's "read more" on the home page, or a product in the account page, leads nowhere useful, because no products are loaded for the product page to show. The app should load products from the server, so promotions and product links open the right product.

Right now getProductList(bool) only does yield break, and getProductF is empty, so products and productDetail are never filled. The home flow runs createNewsUI and homeNews right after it stores the home and news answers. Promotions need to find their product in the product list, and with no list that lookup has nothing to search. The fix is to make getProductList request "/api/products" through send. It sets productDetailLoading around the wait and parses the reply with answer. If the reply is null it stops, so a failed request leaves products untouched. Otherwise it stores the list, resets productCurrentNumber to 0 when it is not below the list's count, and sets productDetail. When the parameter, renamed to show, is true, it starts the productShow coroutine with "start".

The home coroutine has to yield on getProductList(false) before it builds the news UI, so the list exists when promotions look up their product. getProductF just starts the same fetch. On the account page, showProductInfo sets node.productCurrentNumber and shows ID_PRODUCT. Tests should check three things. Tapping read more on the second promotion should reach ID_PRODUCT with productCurrentNumber 2 and the product's title on screen. The news detail and carousel should still work once this fetch is inserted.